In the bar reactions print table, the merged cell that holds a shell's name sometimes spans the wrong number of rows. This happens when two shells in the same storey share a name, or when one shell's rows are not next to each other after sorting. The table then looks misaligned. Each shell's name cell should span exactly that shell's rows, so the printed report stays correct.

Right now the loop sorts relatedBarReactions2D by the minimum Y of the shell, then by minimum X. It starts a new group when the element Guid changes from barGuid. But the row span for the name cell comes from counting rows whose Element.Name matches. These two rules disagree. Two distinct shells with the same name each get a span covering both shells' rows. Also, two shells whose minimum points tie on Y and X can have their rows interleaved. Then one shell opens several groups, and each group claims its full count. The existing comment already admits both failure modes.

I'll base the count on Element.Guid, so it matches what defines a group. I'll also add a final ThenBy on the Guid so rows of the same shell stay adjacent when Y and X tie. Simply matching the count to the Name would still break on duplicate names, and keying groups on Name would merge distinct shells, so Guid on both sides is the consistent choice. I'll also reword the comment.

A test should cover two shells that share a name. It should also cover two shells with equal minimum points and several reactions each, and check that every name cell's row span equals that shell's row count.